When both transports connect, the wrapper peer first picks whichever path connects first. Later it switches to whichever path actually delivers the first message. If the data key was already set before that switch, the new path never receives it. It keeps using its handshake key, and the two sides stop understanding each other. A late first-connect result can also overwrite a path that has already taken over. The wanted outcome: whichever path ends up carrying data holds the current data key, and an inbound takeover is never undone.

Today `Win` claims `_decided` and then writes `_winner` and `ActiveTransport`. `AcceptInbound` also exchanges `_decided`, but it always writes `_winner` and `ActiveTransport` so that the path carrying data takes precedence. `SetDataKey` just forwards to whatever `_winner` is at that moment and remembers nothing. That causes two problems. First, if the key is set on the path that connected first and the other path then takes over through `AcceptInbound`, the new winner never gets the key. Second, `Win` can exchange `_decided` and be preempted before writing `_winner`. `AcceptInbound` then runs, sees the flag already set, installs its peer, and `Win` finishes by overwriting it with the losing path.

I put `_winner`, `ActiveTransport` and a remembered `_dataKey` behind one lock, `_winLock`. `SetDataKey` stores the key and forwards it under that lock. `AcceptInbound` hands the stored key to the incoming peer before making it the winner, so a key set concurrently cannot slip between the two steps. `Win` only assigns when `_winner` is still null, so an inbound takeover stays. `Connected` is still raised once, by whichever side wins the `_decided` exchange.

I skip the handoff when the incoming peer is already the winner, so the same key is not installed twice. Installing it again could make a peer like `DirectTcpPeer` queue a second key switch. The other transports need their own `SetDataKey` to switch to the new key; that is what they are gaining alongside this. Tests should check two things. If the key is set on the first winner and then the other path delivers a message, the other path receives that key. If `Win` finishes after `AcceptInbound`, `ActiveTransport` still names the inbound path.